Many files in the GameScriptHandler modules carry using directives they no longer need: engine, BrileDex complex-type and GuiControls form, page and window namespaces that nothing references. This clutters the headers and causes analyzer warnings. Those imports should go, with the code compiling and behaving exactly as before.

The DirectUI module file opens with a long block of usings, including CaligineCore.Assets.Models, Caligine3DProxy, RalveTra.BrileDexDomains.BasicTypes, the BrileDexComplexTypes helpers, GuiCommons.EScreen, Validators, and several GuiControls namespaces: Forms, LivingListBox, Page, Page.Controls and Window. As far as I can tell, the file body uses none of them. I'm keeping the Helpers, GuiCommons, Types, GUI, Enums, LayerTypes, GuiControls and Controls imports, which are probably what the code relies on. I'd rather delete dead imports than suppress the warning, because suppression would hide real ambiguities.

The same cleanup runs across the sibling Soundsbench, Sys and DirectUI control files. One hazard shows up there: once imports are removed, short references like Helpers.Enums or Helpers.Control can bind to a different Helpers than intended, so those call sites get fully qualified as BrileDexHandlers.Helpers. The tracer import becomes "using static GameData.Tracer". Any type that turns out to be needed after a removal will fail the build, so a clean compile plus the existing tests should pin this down. No behavior changes.